On the teacher's student points page, a teacher can currently update or delete any points record listed in the grid, even one belonging to a student outside their responsibility. Edits and deletions should only go through for students the teacher has authority over, and otherwise be refused.

Right now GridView1_RowUpdating reads the StuPointID from the row's DataKeys and calls db.StuPoints.UpdateStuPointsTran with the entered points and remark. GridView1_RowDeleting likewise calls DeleteStuPointsTran with the key. Neither looks at whose record it is. The grid may be filtered, but the handlers trust whatever key arrives. So before either call I look up the record's owner with db.GetValue on the StuPoints table, selecting UserID by StuPointID. I pass that to the existing IsPurview helper with 0 and null, the way it is probably used elsewhere for this purpose. If it fails, I set e.Cancel and return, so the grid abandons the operation. I check in the handlers rather than only hiding buttons in the markup, because the handler is where the work actually happens.

One edge case needs a look. If GetValue yields DBNull for a missing row, Convert.ToInt32 throws. If it yields null, it becomes 0. I should also confirm whether IsPurview already tells the user why the action was refused. A test should cover both outcomes. A teacher without purview over the student sees the update or delete cancelled, with the record unchanged. A teacher with purview still succeeds.